The numeric text box misbehaves around the clipboard and empty input. Pressing Ctrl+C, or sending a copy or cut, with nothing selected puts empty text on the clipboard, which the clipboard refuses. A paste message turns the clipboard into queued keystrokes that arrive later and need not land in this box. A read-only box still has its selected text cleared by a paste or cut. Setting the text to empty while the box is focused leaves no character for editing to work on. Each of these should behave sensibly.

While focused, the Text setter hands the value straight to base.Text, so an empty string gives an empty box, and the editing code needs one character. I will map null or empty to "0" in the focused branch only, which matches what clearSelection already does when everything is selected. The copy paths in ProcessCmdKey, WM_COPY and WM_CUT all call Clipboard.SetText(SelectedText) even when SelectedText is empty, which the clipboard does not accept. I will call it only when SelectionLength is above zero. Cut still calls clearSelection and raises TextChanged, which does no harm when nothing is selected.

The WM_PASTE path uses SendKeys.Send. That queues keystrokes for whichever window has focus, and it gives special meaning to characters such as braces, plus, caret and percent, so a pasted string need not reach this box as typed. Ctrl+V is to send each character to this box alone, so I will do the same here. Each character goes through sendCharKey and is filtered by OnKeyPress. I should check that sendCharKey handles every character a clipboard string can hold.

clearSelection runs before a paste and during a cut even when ReadOnly is set, so a read-only box loses its text. I will return early when ReadOnly is set, next to the existing check for no selection.

The test should cover three things. A focused box set to "" must accept a typed digit. Ctrl+C with no selection must return true and not throw. With ReadOnly on and all text selected, Ctrl+V must leave "42" in place. That last case probably relies on the Ctrl+V path going through clearSelection and on how OnKeyPress treats a read-only box, so that path needs a look.